When applying a template to a page throws an exception, the editor stays stuck in its "applying template" state. Later edits then behave as if a template were still being applied. The state should always be cleared once applying a template ends, whether it succeeds or fails.

Right now the method sets this.applyingTemplate to true, calls builder.SetTempToControl(), and only afterwards sets it back to false. If SetTempToControl throws, for example because of bad template data or a control problem, the reset never runs and the flag stays true. Whatever else reads applyingTemplate, probably event handlers that skip work during template application, will keep acting as though a template is still being applied. I still need to look at where it is read to be sure.

The fix is to wrap the call in try/finally so the reset always runs, and to let the exception keep propagating. I don't want a catch that swallows it, because the caller should still see the failure. The code after the call, which inserts the overflow pages, is left alone. A test should make SetTempToControl throw and check that applyingTemplate is false afterwards and that the exception still reaches the caller.